When an NhBearingFavouriteBearingMap is filled with CopyPropertiesFrom, the copy carries the same Bearing and BearingFavourite references but not the private Guid fields behind them. The copy then holds stale or empty identifiers. Copying should give a complete, consistent duplicate, Guids included.

Right now CopyPropertiesFrom assigns CurrentUuid, Bearing and BearingFavourite from the source, and its comment says outright that the private Guid fields are not copied. So bearingGuid and bearingFavouriteGuid on the target keep whatever they held before, probably the defaults from the constructor. That leaves the target's related objects and its stored Guids out of step. I still need to look at how those fields are used, probably for mapping or for lookups when the references aren't loaded.

The fix is to assign both private fields straight from the source object. That works because they belong to the same class, so they are reachable inside this method. I'd rather not derive them from the copied Bearing or BearingFavourite, because those references can be null or not yet populated while the Guids are set. I'll update the comment to say the Guids are copied too. A test should copy from a source with distinct Guids and check that the target matches in CurrentUuid, both references and both Guid fields.